In `SetFreeRaminTimeInfo`, a local variable is named `info`, the same as the class member `this.info`. The result works, but it is confusing to read and easy to get wrong when the method is edited. The local should have a distinct name and behaviour should stay exactly the same.

Right now `SetFreeRaminTimeInfo` declares a local `CharacterPlayUseInfo info` and assigns it from `UpdateCharacterUseInfo(this.info.No)`. That local hides the `info` member, so the line that creates it has to write `this.info`, while every later `info` means the use info. The code does the right thing, but a reader has to track which `info` is meant on each line. A future edit could also drop the `this.` and quietly switch objects, for example by reading `No` from the wrong object.

My plan is to rename the local to `useInfo` and update its uses: the null check, the `lastUseTime` comparison against `GetCurrentTime()`, and the `StartWait` argument. The other option is to rename the member, but it is probably used in other places in the class, so that change is wider and riskier. This is a pure rename within this method, so behaviour does not change. I still need to check the rest of the method, past the `else`, for any remaining reference to the old local.